A device of the container system version 2 has to keep one main device model among its model infos, but building a device's model list never adds one, so such devices lack it. The model list builder also needs to be usable from the application layer, and it should be possible to start it without an existing list of models.

Right now ModelInfoCollectionBuilder is internal to the domain layer. It copies the models it is given with models.ToList(), so a caller always has to pass a collection, and passing null throws. Its Add methods each add a model only when the device description calls for it and the list does not already hold one. AddDataTimeModel and the AlgorithmPropertiesModel step work this way. Nothing puts a ContainersVer2.Model.DeviceModel into the list. The container version 2 services being built around it need that model present, and they live in the application layer.

I want to follow the same guarded pattern. The builder adds a DeviceModel only when _deviceDescription.DeviceFamily is ContainersVer2System and no DeviceModel is in the list yet, so running it twice, or on a loaded project that already has one, does not make a duplicate. It takes the DrawingDocument to match the signature the callers will use, even though the method does not read it yet. I make the class public and have it implement IModelInfoCollectionBuilder from the application layer, which means that interface still needs to declare the builder methods. The models argument becomes optional: a null list starts the builder on an empty list rather than throwing. Tests should check three things: a ContainersVer2 device gets exactly one DeviceModel, other families get none, and building from a null list works.